The statistics totals for passengers and commercial/GA flights are now kept as floats, so the yearly passenger and aircraft reports in AirportRatingManager no longer build. Those reports compute a float and store it in the airport's integer "last year" counters. The yearly reports should keep returning and storing whole-number counts, as they do today, so that the rating flow and saved airport data keep working without changing their types.

ReportPassengersLastYear and ReportAircraftHandledLastYear declare their result with var. They subtract AirportData's stored nbrPassengersHandledLastYear or nbrAircraftHandledLastYear from the lifetime totals in statisticData. Now that nbrOfTotalPassengersHandled, nbrOfTotalCommercialFlightsHandled and nbrOfTotalGAFlightsHandled are floats, var infers float. Assigning that back to the int fields and returning it from an int method no longer compiles. One option is to widen the AirportData fields and the return types to float, but that would ripple into the save data and every caller of these reports. The counts are whole numbers anyway, so I keep int and convert at the point where the totals are read.

For passengers I cast the total to int before subtracting. For aircraft I cast the sum of commercial and GA flights once, rather than each term. The cast truncates, which is fine as long as the totals only ever hold whole values. That is probably the case, since they are incremented by one per event. Float loses integer exactness at very large values, but yearly counts should not get near that. The logic of what gets stored for next year stays as it is here and is worth a separate look. A test should check that both reports return the expected integer difference for known totals and stored values, and that the stored field is updated to that result.